The traffic-type, normal-traffic and gig-box fragments keep their step number in a value shared by every instance. A later newInstance call overwrites the step of fragments that already exist, and the step is lost when Android recreates a fragment after the process is restarted. Each fragment should keep its own step, including after it is restored.

Right now TrafficTypeFragment.newInstance writes the step into the static field _currentState and hands the fragment an empty Bundle as Arguments. Because the field is static, every instance reads whatever the most recent newInstance call stored. When the system recreates the fragment, it goes through the default constructor, which never touches that field, so after a process restart the value is back at the int default. The fix is the standard Android pattern. I put the step into the Arguments bundle under the key "currentState" and read it back in OnCreate into an instance field. Saving it in OnSaveInstanceState would also work, but Arguments are already attached and the framework restores them for free.

NormalTrafficFragment and GigBoxFragment use the same static pattern, so they get the same treatment with the same key, and their doc comments need updating. One ordering concern: any code that reads _currentState before OnCreate would now see 0, so the lifecycle of each fragment still needs a look. In the gig-box callback, Activity can be null if the fragment has already been detached, so that call should use a null-conditional. A test should create two instances with different steps and confirm each keeps its own. It should also recreate a fragment from its Arguments alone and confirm the step survives.